The arena coordinate point type is an empty placeholder class. It has no fields and no constructor, but callers build it from two integers. It needs to carry an X and Y position in arena units so that code passing coordinates between map cells and arena space can compile and work.

Right now ArenaCoordinateBridgePointV01 is an empty sealed class. It has a pile of unused using directives and a draft comment noting that it gets constructed as C(int, int). Nothing can read a coordinate from it, and the two-argument construction can't compile. The fix is to give it real shape. A positional sealed record with int X and int Y fits the draft signature exactly. It gives value equality and deconstruction for free, and it matches how the neighbouring placeholder types are being filled in, as records with documented fields. I don't want a mutable class with setters, because a point should compare by value.

I'll document the convention on the type: 128 arena units per map cell, X running east and Y running south. Callers that rely on the other axis orientation probably still need checking. I'll also drop the stale usings. A test should pin down construction from two ints, value equality between equal points, and that X and Y keep the order they are given.